When registering or editing a migrant-worker wage guarantee deposit, a value above the 80 limit is rejected with the "民工工资保证金过高！保存失败！" message. The rejection only comes after the main MGGZ record has already been saved or updated. The database is then left with an MGGZ row whose matching list row was never written or updated. An over-limit value should be refused before anything is written, in both the add and the edit paths.

Right now the add path calls BaseBLL.Save(mg) first. Only inside the success branch does it build an MGGZList, copy the fields across, and then test mgl.Mggzbzj > 80. If that check fails it returns false, so the MGGZ row is already persisted while the list row and the workflow from FBBLL.CreateFlow are skipped. The edit path has the same order: BaseBLL.Update(mg) commits the new value, and the later check on mgl aborts before the list row is updated. A rejected edit therefore leaves the two tables out of step.

The fix is to run the limit check on mg itself, straight after the cast and before Save or Update, and to drop the late check on mgl. I could have kept the check on mgl and moved its construction earlier. Testing mg.Mggzbzj directly is simpler, though, and it reads the same value the list row would have copied. The message text and the strict greater-than-80 bound stay exactly as they are, so 80 itself is still accepted.

If the edit control returns something other than MGGZ, mg is null. The new check dereferences it first, and that null reference lands in the same outer catch that the property reads already relied on. A test should enter a value just above 80 in both add and edit and confirm that no MGGZ row is created or changed and no flow is started. A value of exactly 80 should still save both rows.